The lists of saved analysis folders depend on exactly how the search root is written. If the configured folder has a trailing backslash, different letter case, or is reached through a differently written path, the subfolder names come out wrong. Either a stray leading separator or part of the root path is left in. Valid folders then fail the "is this a complete result folder" check and disappear from the lists, or show up with odd names in the sorted display. Folder detection and the names shown should depend only on each subfolder's own name, however the root is written.

Every listing routine in this file follows the same pattern. It walks Directory.GetDirectories(SearchPath) and decides whether a subfolder is a complete result folder. For that it checks for a file inside it named after the folder, plus varlist.txt, datetime.txt, memo.txt, y.txt, ytype.txt and target.txt. It collects the hits into al with Environment.NewLine appended, strips "\r\n" back off, and later builds the sortable ss3 strings. Those strings join the folder name with other fields using the "{}?*?{}" and "//?*?//" markers.

The folder name is currently found by textual subtraction: pathList.ToString().Replace(SearchPath, ""). This only works if the root string matches the prefix of each returned path exactly. Without a trailing backslash on SearchPath, the "name" keeps a leading separator. With any other difference in how the root is written, such as case, nothing is removed and the whole path is treated as the name. Replace also removes every occurrence of the substring, not just the prefix. In those cases the File.Exists check looks for the wrong file and the folder is silently skipped, or the ss3 entry carries a full or partial path. That changes both what the user sees and how Array.Sort orders the entries. The other forms in this project have the same weakness with Replace(dirlist + "\\", "") and Replace(dname + "\\", ""), only with the separator assumed the other way round.

I'll use System.IO.Path.GetFileName on the directory path instead. It takes the last path segment no matter how the root was spelled. It needs no knowledge of SearchPath at all, so it can't drift out of sync with a setting. Normalising SearchPath first, by trimming or adding a separator and comparing without regard to case, is the alternative the code hints at. But it would need to be repeated in every routine and still relies on prefix matching. Directory.GetDirectories returns entries without a trailing separator, so GetFileName should not return an empty string here. I'll apply it in both places the name is used: the existence check and the ss3 construction. That keeps the displayed name and the checked file name identical.

While I'm in these loops, I'll make the newline stripping match how the entries are built. They are appended with Environment.NewLine, so removing Environment.NewLine instead of a hard-coded "\r\n" keeps the two sides symmetric. On Windows the result is the same. This is only a consistency fix.

The same pattern appears in several routines here. They are the ones that build ss3 with the folder name in first, middle or last position, including the one nested a level deeper. All of them need the change, not just one. The sibling forms that list folders from dirlist, dname and downloadFolder need the same treatment so all the listing screens behave alike. Other listing code in the project should probably get a look for leftover Replace-based name extraction. This file still checks for a folder-named file without appending Properties.Settings.Default.datatype, unlike those forms. I'm not changing that here, and it's worth a separate check.

A test should create a root folder with one complete result subfolder and one incomplete one. It should then run the listing with the root given with a trailing backslash, without one, and in different case. In every variant the complete folder should be found and the incomplete one excluded. The ss3 entries should contain only the bare folder name with no separators, and the sort order should be stable across the root variants.